Several shop paths fail on data that is perfectly legitimate. An order read back through its data contract throws when its shop configuration is asked for, so order-state titles cannot be resolved. A delivery defined in the shop config without a Description or DefaultPayment attribute cannot be read at all. A basket that still holds an item whose product was deleted from the catalogue breaks instead of listing it. These should work: the order should resolve its config, the delivery should get an empty description and no default payment, and the orphaned item should still appear (without a title).

Right now Order holds getConfig as a LazyGet built in a field initializer. Data-contract deserialization skips constructors and field initializers, so a deserialized Order has a null getConfig and GetConfig() dereferences null. ProductVariant has the same problem with its images LazyGet, and the doc comment on OnDeserialize already notes that it rebuilds the lazy links because constructors are not run. In ShopConfig, DeliveryDefinition reads e.Attribute("Description").Value and e.Attribute("DefaultPayment").Value directly, so a Delivery element missing either attribute throws on the null XAttribute.

The fix in the models is to move these lazy fields into the code that already builds the other lazy members (init() in ProductVariant, where the LazyLinks are created and which the deserialization hook relies on; in Order, alongside deliveryAddress, orderItems and messages, which probably runs on deserialization too — I should confirm that). Rather than writing a separate OnDeserialized handler per field, reusing the existing initialization keeps one place that must list every lazy field. For the delivery, I guard each attribute with a null check: Description falls back to "", DefaultPayment to -1, which is what an empty DefaultPayment already yields.

In this test file I want the regressions pinned. In the order-placing test, after asserting the state title, I round-trip the saved Order through a DataContractSerializer on a MemoryStream and check that the deserialized copy still gives "Nová objednávka" for saved.OrderState. A new fact builds a DeliveryDefinition from an XElement with only Id and Title and asserts DefaultPayment is -1 and Description is "". In the basket test I add a BasketItem pointing at a product UUID that does not exist in the repository, then call GetBasket and serialize the JsonResult data with Kooboo's JsonHelper, asserting the ProductUUID appears; this exercises whatever property access fails when the product lookup returns null. The code that computes the title for such an item still needs a look to be sure it tolerates the missing product.

I need System.IO, System.Runtime.Serialization and System.Xml.Linq imported. Edge cases to keep in mind: the basket item has Count 1 and shares the repo, so only the missing product differs; and serializing to JSON rather than just reading Items matters because the failure probably surfaces during serialization.